Several methods in GameManager still use placeholder local names such as num, array and value, and one name is simply wrong. A variable that holds the last card played in the village is called lastCardPlayedInCouncil, even though it comes from e_Evaluation.LastCardPlayedVillage. This makes the seat-assignment, score-reporting, disconnect and tutorial-AI code harder to read and review. Each of these locals should get a name that says what it holds, and the misleading one should be corrected. Behaviour must stay exactly the same: same engine evaluations, same commands, same analytics payloads.

The class relies on generic local names in several places. In SetPlayerIDGameView, `num` holds the player count from the backend and drives the 2/3/4 seat-table branches. The two score methods each use `array` for the result of e_Evaluation.GetSortedFormattedScore. The disconnect handler uses `value` for the PlayReal game id that goes to the MATCH_STOP analytics event. PlayIATuto uses `num` for the current round and `array` for the two card ids picked from the tutorial opponent's hand. The worst case is in the command-processing path. There, `lastCardPlayedInCouncil` is filled from LastCardPlayedVillage, so the name claims the opposite board zone from the data it holds.

The fix is a pure rename in each scope: nbPlayers, sortedScores, gameId, currentRound, pickedCardIds, and lastCardPlayedInVillage. I considered going further. I could extract the repeated `this.backend as PlayRealNetworkBackend` casts, or fold the identical tutorial cases 1, 2 and 4 together. Both would change structure and make this harder to verify as behaviour-neutral, so I'm leaving them out. Keeping it to renames means every condition, index and call stays as it is.

A few spots need care as I rename. In SetPlayerIDGameView the variable is assigned in both the PlayReal branch and the solo branch. It is then read by the loop bounds and by the three `== 2`, `== 3`, `== 4` comparisons, so every one of those uses has to move together. The initial value of 0 stays, and since there is no final else branch, a count outside 2 to 4 still leaves the VillageView ids untouched, as the comment says.

In the score-sending method, the tie check compares entry i against entry 0. That relies on the sort order, so sortedScores fits the name. In the game-over path the LINQ query source has to be renamed along with the declaration.

In PlayIATuto there are two things to keep straight. The card-picking loop compares each card against index 0 of the picked ids, and the switch now reads on currentRound. Case 3 still pulls the Sanglier's id directly from the hand, so the picked ids are only touched there for the council play.

The long MATCH_STOP call contains a ternary that picks LocalGameID when PlayReal is off and the renamed gameId otherwise. Only that one identifier changes inside the expression.

All of these are locals, so nothing outside their methods refers to them and no other file should need changes. The lambda parameters and the tutorial switch are unaffected apart from the names. A compile check catches any missed reference, and because these are locals, a stale name would not bind silently to something else.

For tests, the thing to pin down is unchanged behaviour. For each supported player count and each needed player id, the VillageView PlayerID mapping should come out the same. The tutorial AI should emit the same command sequence for each round from 0 to 5. The score submission should still flag the winner on tied top scores. The card effect sound should still fire for the last village card after an AEffect.